In the offline (simulated) server setup, nothing checks that the beam centering and C2 aperture centering auto-functions work end to end. We want test coverage showing that, when run offline, both report "Good" quality. That way regressions in the offline auto-function wiring are caught before they reach people who rely on the simulator.

This test fixture under the Jobs test namespace already resolves services through `dependencies.GetDependency<T>()`. Its existing tests check things like the column ending up in Stem mode with the projector in Diffraction. The offline auto-functions are not covered. I want a test that gets `IAutoFunctionsFactory` from the same dependency container, creates beam centering and aperture centering, runs each, and asserts that `Quality` equals "Good". Resolving the factory, not constructing the functions directly, also exercises the registration.

Beam centering is run with null settings, so I am probably assuming the offline implementation accepts null. That needs a check. Aperture centering needs `RunApertureCenteringSettings` with `ApertureMechanismType` set to "C2", since that is the mechanism in question. Only a using for the AutoFunctions namespace is needed. No production code should change, unless the run shows the offline implementations do not already return "Good". That still needs a look.